The progress writer that tasks use has three methods whose names tell you nothing. Two are both called A, one taking an int and one a string, and the third is a lowercase a. Call sites like writer.A(2) or writer.a(0) are easy to mix up. Each method needs a descriptive name so it is clear at a glance whether a call sets the step count, the current step or the status text.

TaskBase.TaskWriter exposes A(int) to set Maximum, a(int) to set Value, and A(string) to set Text. Each one calls OnChanged afterwards. The overload on A and the case-only difference from a are the real hazard. Passing a number where text was meant still compiles and quietly sets Maximum. The doc comment names the methods only by their cryptic signatures. I'll rename the three methods to SetMaximum, SetValue and SetText, keep their bodies exactly as they are, and update the summary to match.

I could have used property setters that raise Changed, but the callers already follow a method-call style, so keeping methods makes this a pure rename. Every caller has to be updated: ProgressTask, CompleteTask, ProcessTask, FinalizeTask and InitializeTask. There may be others that I still need to search for. A test should confirm that each renamed method updates its property and raises Changed exactly once.